In the settings screen, the handler that runs when a vendor is picked in one of the three vendor combos (order, quote, history) keeps its server URL, login and password boxes in locals named `text`, `text2` and `text3`. Nothing says which box is which, so the enable/disable rules (password only when the vendor takes a password and login is ticked, and so on) are hard to check by eye. These three locals should have names that say what each box holds. Behaviour must stay exactly as it is. This is part of a wider cleanup of numbered local names.

The handler first works out which of the three sections the sender combo belongs to. For `vendor`, `vendor2` and `vendor3` it fetches the vendor's parameter table from `VendorServices` (order, quote or history login parameters). It then points a set of locals at that section's controls: the settings button, the URL label, the server box, the login check, the login box, the password label, the password box and the SSL check. After that one shared block sets `Text` and `Enabled` on those locals from the keys in the table ("address", "user", "password", "useSSL"). A final branch disables everything and clears `button.Tag`. The logic is fine. The trouble is that `text`, `text2` and `text3` only tell the reader the order the locals were declared in. A line like `text3.Enabled = check1.Enabled && check1.Checked && table.ContainsKey("password")` can only be checked by scrolling back up to see that `text3` is the password box.

I'll rename them to `serverText`, `loginText` and `passwordText`. I'm avoiding the obvious `server`, `login` and `password`, because those are the field names the locals get assigned from. Reusing them would shadow the fields and make the assignments like `serverText = server2` ambiguous at a glance. The local `ssl` already shadows `this.ssl` in the same way. I'm leaving that one alone, since its assignments already use `this.` and the name is clear enough. The other locals (`label`, `label2`, `check1`, `button`) are also generic. I'm keeping this step to the three text boxes because those are the ones readers mix up, and the enable rules are written in terms of them.

The code does suggest a bigger refactor: a small type or array that groups the eight controls per section, chosen once and then passed around. That would remove the three near-identical assignment branches. But it changes the method's structure and risks moving the order of side effects. Setting `serverText.Text` raises TextChanged, which stores the address in the connection, per the existing comment. A plain rename can't change any of that, and the order of every statement stays the same.

There are no behavioural edge cases, since only identifiers change. The risk is a use that gets missed, in the shared block, in the empty-URL branch or in the all-disabled branch. The old names disappear entirely, so the compiler will flag any leftover reference, and no new name can collide with an existing local. The same sweep renames numbered locals in other files, such as menu items and the password-change dialog's strings. Those are independent, and nothing outside this method refers to these locals.

No new test is strictly needed for a rename, but a test pinning the current behaviour would guard this and any later restructuring. For each of the three combos, it should select a vendor whose table has or lacks "address", "user", "password" and "useSSL". It should then check that the URL box text and enabled state, the URL label, the login check, the login and password boxes (with the login check ticked and unticked), the password label, the SSL check and the settings button's visibility all match the current rules.